The defense-up buff never gives back the defense it grants. When it expires, the unit keeps the bonus. If the buff activates more than once, the bonus stacks on itself, because each activation adds a percentage of the already-boosted value. Defense should return to its base value once the buff ends.

Right now OnActive in KBuffDefenseUp adds KUtil.GetPercentValue(m_defense, m_values[0]) straight onto m_unit.Ablility.m_defense, and OnDeative is empty. Nothing records how much was added, so nothing can be taken off later. A second OnActive call compounds the bonus, since the percentage is taken from a defense value that already includes the earlier bonus.

I'll keep the applied amount in a field, m_addValue, starting at zero. In OnActive I first subtract the previous amount, then compute the percentage from the base defense, store it, and add it back. That makes reactivation idempotent instead of compounding. In OnDeative I subtract the stored amount and reset it to zero, so a second deactivate does nothing. I'm choosing this over recomputing the amount in OnDeative, because the current defense there already includes the bonus and other effects may have changed it. A test should activate, reactivate, and deactivate, then check that defense ends exactly at its starting value.